In the hand replayer's date filter on the game table popup, day differences come out fractional until the player taps a date, because the default start and end carry the current time of day. Picking an end date against today's default should work from the start, without an earlier tap.

Right now StartDate and EndDate on this popup are initialised with DateTime.Now, so they keep the current time of day. The comment already admits that day differences computed from them can be fractional until a date is tapped. Tapped dates are probably plain calendar days at midnight. So comparing a tapped end date with the untouched default start mixes midnight with a clock time, and the comparison or range check can fail. That would stop the player from picking an end date until they have tapped a start date first.

The smallest fix is to initialise both fields with DateTime.Now.Date, so the defaults are today at midnight like a tapped day, and to reword the comment to match. I would rather fix it here than round at each place the difference is used, because every caller then sees the same shape of value. TodaysDate and MinimumDate still need a look to confirm they are whole days too. The query sends SendEndDate as an exclusive bound, so a test should pin that today's default start with an end of today or later is accepted, and that the day count is whole.